The folder selection form has misleading names. The handler shared by all six location buttons carries one button's name, and the method that stores the sync location is called GetLocation even though it sets it. Callers and readers get confused. The paint handler also builds a rectangle it never uses. Make the names say what the code does, and remove the dead code.

Today six buttons (customButton1, 3, 4, 5, 6 and btn_MyDocuments) all wire MouseClick to customButton6_MouseClick. Its own comment says it is shared by every location button and that the caption picks the tree. So I am renaming it LocationButton_MouseClick. The designer file names the handler six times and has to change in the same step, or the form will not compile. GetLocation takes a SyncLocation and only assigns obj_Location. That makes it a setter, so SetLocation is the honest name. Its comment warns that EditCredentials reads the location without checking it, and a reader looking for a setter would miss a method named Get. I still need to search the project for callers of GetLocation and update them. SelectFolderForm_Paint creates a Rectangle and never uses it, so I am dropping that and leaving the handler empty.

Behaviour should stay the same. A quick check should confirm that each location button still builds its tree and that the credentials flow works once SetLocation has been called.